The order list shows each order's payment status only in Vietnamese ("Chưa thanh toán" / "Đã thanh toán"). When the app runs in Korean, every other label follows the language, but this status column doesn't. The status should match the interface language.

Right now the view model fills Status with a hard-coded Vietnamese string, picked by whether Paid_Date is null. The UI labels come from DynamicResource dictionaries chosen in SetLanguageDictionary, which loads ko-KR or falls back to vi-VN. This text is built in C#, though, so it never passes through those dictionaries. The natural fix is to pick the text by culture: Vietnamese when CultureInfo.CurrentCulture is "vi-VN", Korean ("미결제" / "결제 완료") otherwise. Looking the strings up in the resource dictionary would be cleaner. But the view model probably runs in tests where WPF may be missing, so I'm keeping it free of Application resources.

The catch is the fallback. A machine in some third culture loads the Vietnamese dictionary but would get the Korean status. So the default branch of SetLanguageDictionary also has to set the thread culture to vi-VN, which keeps the two in step. A test should pin down that status for paid and unpaid orders under each culture.